When a bookmark list request carries an empty subject list, the participant lookup uses subject 0 rather than the signed-in user's subject. An empty or missing list should both fall back to the login subject, so restrictions are computed for a real participant.

The code takes the first entry of `listBookmarkParamsDto.SubjectIds` and uses `??` to fall back to `loginContext.SubjectId`. The comment says both an empty and a missing list should fall back to the login. `SubjectIds` is probably a collection of plain `int`. If so, `FirstOrDefault()` on an empty collection returns 0, not null. The `??` then only fires when the list itself is null. An empty list therefore sends subject 0 into `GetParticipant`, which probably yields no participant or the wrong one. That then skews `RestrictParticipantsBySubteam` and `IndependentReviewOrSubteams`.

My fix is to project each id to `int?` before taking the first element, so an empty sequence gives null and the existing `??` fallback applies. I could instead guard with a null check plus `Any()`, or use the `FirstOrDefault` overload that takes a default value. Projecting keeps the single-expression shape and the null-conditional. A list whose first entry is a real id still wins over the login. Tests should cover three cases: a null list resolves to the login subject, an empty list resolves to the login subject, and a list such as 5 then 7 resolves to 5.